The assistant host reads the IPC pipe name from configuration twice, once for installer communication and once for the internal communication client. The pipe name should be resolved in one place so both always use the same value.

Right now `AssistantHost` wires up `AddInstallerCommunication` and `AddZenlelixAssistantInternalCommunicationClient` with lambdas. Each lambda runs `configuration.GetSection(nameof(IpcServerSettings)).Get<IpcServerSettings>()!.PipeName` on its own. That is duplicated binding logic, and the null-forgiving `!` hides a missing section until a lambda runs. If the lambdas are deferred options callbacks, which is probably the case, that failure shows up far from where the pipe name is chosen.

I'll have both lambdas capture a single `pipeName` value that is set up before the registration chain. The file then no longer needs the `IpcServerSettings` type, so the `ZENLELIX.Assistant.Settings` import can go. `AutoReconnect = false` stays as it is. I still need to check where `pipeName` is set and how a missing or empty value is handled there. A test should confirm that the installer communication and the internal client get the same pipe name.